A few spots in the tier-building logic copy a field or a parameter into a throwaway local and then only use the copy. Two loops measure risers along the up axis through locals named sortUpA and sortAx, and the startline alignment method renames its outline curve parameter to crv. These aliases make the code harder to follow. A reader has to check that each alias really is the same value, and the short name hides which curve or axis is meant. I want the code to use the field and parameter directly, with no change in behaviour.

Right now the riser loops use two local copies of the same field. The flat-row check keeps a local `sortUpA = _upAxis`. The loop that fills riserHeights keeps another one, `sortAx = _upAxis`. Both loops take the dot product of each nosing-point difference with that copy. In ComputeStartlineTAlign, the `outlinePolyline` parameter is assigned to `crv`. After that, `crv` is used for the null check, for RayCurveFirstHit, and for the ClosestPoint/PointAt/PointAtStart fallback. None of these locals is ever reassigned. They are pure aliases that rename things for no reason.

The problem is readability. `_upAxis` is a Vector3d, a value type, so each alias is a snapshot. Inside these loops nothing writes to `_upAxis`, so the snapshot and the field always agree. Using the field directly therefore gives the same numbers. The same holds for `crv`: it is a reference to the same curve object as the parameter. Using `outlinePolyline` directly changes nothing, and the null check still guards every later use. The name `crv` also hides that this is the Base Line outline, which the info and warning messages in the method talk about.

I could pull the dot product out into a small helper, since both loops compute the same thing. That would be a bigger change, though, and the goal here is only to drop the aliases. So I'll keep it simple. The comment "Riser heights uses _upAxis (sort axis)" still describes the code correctly afterwards, so it can stay.

Edge cases to keep the same: a riser of zero or less still adds to flatRows and updates flatWorstRiser and flatWorstRow. The last row still gets a null riser. If the ray misses, the closest point is still used, and if ClosestPoint fails, the start point is used. If `outlinePolyline` is null, the method still adds the same info line and returns null before any curve call. One thing to check is whether `_upAxis` could be changed by another thread while these loops run. That seems unlikely, but it is the only way the snapshot could differ from the field.

For tests, the riser heights and the flat-row warning should come out the same before and after, on a tier that has a step with a negative riser. The startline alignment needs three cases to give the same results: a ray that hits the outline, a ray that misses it, and an outline that is null.